If Go is clicked again while the user report grid is still filling, rows from the earlier run keep being added after the grid is cleared, so results from two filters get mixed. Each click should show only the results of the latest filter.

Go_Click sets the wait cursor, clears Grid1, builds a filter, queries DA and then loops from index 1 over DA.Count, adding a row per record. The comment says clearing first means each click shows only the current filter's results. That only holds if an earlier invocation stops. Something in that loop probably pumps messages, which still needs a look, so a second click can re-enter the handler. The inner call clears the grid and fills it. The outer loop then resumes and appends its stale rows.

I could disable the Go button while the loop runs, or ignore clicks with a busy flag. Both would throw away the user's newer filter. Instead I keep a per-form run counter. Each click increments it and keeps its own number. Every loop iteration checks whether it is still the latest run and returns if not, so the newest click wins.

The check runs at the top of each iteration, so a superseded run stops before adding another row. Its early return also skips anything after the loop, probably including restoring the cursor. I expect the newest run to handle that, but I should confirm it. A test should start a long fill, click Go with a different filter partway through, and verify that the grid holds only the second filter's rows.